The test harness leaks game state between tests. Script statics such as PLmove's lives, weapon and ammo keep whatever the last test left, so results depend on test order. Multi-line input also does not reliably run every line. Each run should start like a freshly launched game and apply all given input lines in order, so the new menu, movement and weapon tests are trustworthy.

Right now `Game.Run` calls `Play.New()` and seeds Unity's random generator, but nothing resets the static fields on the game scripts. In the editor, Unity's domain reload clears them; in one xUnit process, values like `PLmove.Lives`, `Naquadah`, `Weapon` and `Ammo` carry over. The new tests set exactly these fields, so a fresh start has to restore them. `Then` is written as `lines.Select(Play.Handle).LastOrDefault()`. On an array, newer .NET can probably answer `LastOrDefault` by calling the selector only for the last element. That would skip the earlier inputs, so I'll replace it with a plain loop that handles every line and returns the last screen.

I don't want to list fields by hand, because the list would drift out of date. Instead I'll snapshot every non-literal, non-readonly static field in the scripts' assembly when `Game` first loads, before any test changes them, and write those values back at the start of each `Run`. Arrays need a clone both when snapshotting and when restoring, or one test's edits to their contents would corrupt the saved copy. Other mutable reference types are only copied by reference, so they still need a look. Adding `using System` makes `Random` ambiguous, so I'll call `UnityEngine.Random.InitState` explicitly. The tests should check that values changed in one test come back as defaults in the next, and that a multi-line `Then`, such as "exit" followed by "45", actually runs each step.